This file no longer builds against the current MQTT library. The service type enum now spells the Sparkplug B member in Pascal case, and the topic helpers (wildcard, node-wildcard, NCMD, DCMD and rebirth topic conversion) are no longer reachable as string extension calls. Every spot that branches on the Sparkplug B service type or builds a Sparkplug topic fails to compile. The file needs to build again against the library's current naming without changing behaviour: the same topics subscribed, unsubscribed and rebirth-requested as before. Other files are being moved to the same naming.

Today this code handles Sparkplug B in several places. It republishes or sends device death when items go away. It unsubscribes wildcard topics when subscriptions are removed. It subscribes the node-level and device-level command topics for a publisher. It subscribes a subscriber to the wildcard form of a topic and then sends a rebirth request on a topic built from the node wildcard. Every one of these checks compares against ServiceType.SPARKPLUGB. The topic conversions are written as extension calls on the topic string: topic.ConvertToWildCardTopic(), topic.ConvertToNCMDTopic(), topic.ConvertToDCMDTopic(), topic.ConvertToNodeWildCardTopic() and node_wild_card.WriteRebirthTopic().

The build breaks because the names these calls rely on have moved. Other files now use MQTT_Library.MQTT.ServiceType.SparkplugB, and SparkplugB itself now derives from MQTT_Library.MQTT. So the upper-case member is gone. The string extensions also no longer resolve. Nearby code is also moving to static helper calls, for example SparkplugB.GetMetricValue(metric) and AzureIoT.C2DProperties(topic), which tells me the conversions now live as static methods on SparkplugB that take the topic as their first argument.

The fix is mechanical. I rename every ServiceType.SPARKPLUGB, in the if-conditions and the case labels alike, to ServiceType.SparkplugB. I rewrite each topic.ConvertToX() as SparkplugB.ConvertToX(topic), and the rebirth call as SparkplugB.WriteRebirthTopic(node_wild_card). I considered adding a small local extension class so the old call sites keep compiling. I decided against it: it would duplicate the library's logic, could drift from it, and the rest of the codebase is already moving to the static form. Renaming the call sites keeps one source of truth.

Order and arguments have to stay exactly as they are. The rebirth topic is still built from the node wildcard form, not from the raw topic. The NCMD and DCMD topics are still each subscribed only when SubscribedTopics does not already contain them. In the unsubscribe path, the Sparkplug B branch still checks and unsubscribes the wildcard form. The branch for the other service types still computes wild_topic but looks up the exact topic. I keep that logic as it is and only change how wild_topic is produced, so this stays a pure rename with no behavioural change mixed in. The SubscribeToEverything guard in front of the wildcard subscribe also stays untouched.

I also need to check the rest of the file, and probably the other Sparkplug-aware files, for any remaining SPARKPLUGB or SPARKPLUG_B references and leftover extension-style topic calls. The browse code, for instance, is moving from SPARKPLUG_B to SparkplugB at the same time. One thing still needs a look: whether ServiceType here resolves to the library enum through a using directive, so that the bare ServiceType.SparkplugB binds to the intended type.

Tests should pin down that the converted topics are unchanged for a representative Sparkplug topic: the wildcard, node wildcard, NCMD, DCMD and rebirth forms. They should confirm that a Sparkplug B publisher still subscribes both command topics exactly once when items are added twice. They should also check that removing the last subscription for a Sparkplug topic unsubscribes the wildcard form. The most basic check is simply that the project compiles against the current library.